The channel-mode enum module carries clutter that makes it harder to read and review. Both event handlers cast their sender into a local that is never used. The string holding the element path is named as if it were a value ID. The channel number gets a cast it does not need. Handler subscription goes through throwaway delegate locals and leaves stray semicolons after the lock blocks. I want this tidied so the code says what it does. The path built, the Initialize call, and handler registration under the shared lock must all behave exactly as they do now.

Right now `INITIALIZEDHANDLER` and `VALUEUPDATEDHANDLER` each start by declaring a `RaltaTra.Simpl.LeaChannelModeEnumElement` local (`__obj0__`, `__obj1__`) and assigning it a cast of `__sender__`. After that neither local is read. In `INITIALIZE_OnPush_1`, a 64-character `CrestronString` called `VALUEID` is filled by `MakeString` with "/amp/channels/{0:d}/inputSelector/mode" and the channel number, then handed to `OBJ.Initialize`. So it is a path, not an ID. In `FunctionMain`, each subscription enters `g_criticalSection`, builds an `EventHandler` into a named local, adds it to `OBJ.Initialized` or `OBJ.ValueUpdated`, and leaves in `finally`. A stray `;` follows each try/finally.

My plan is to drop the two unused sender casts. I'll rename `VALUEID` to `PATH` in both places it is used. I'll drop the `(ushort)` on `CHANNEL_NUMBER.Value` in the `MakeString` call, and inline `new EventHandler(...)` directly into the `+=`. Each subscription stays inside the Enter/finally Leave pair, so the delegate is still created and attached under the lock as the comment above it describes. The stray semicolons go too. The explicit `(ushort)` on `COMMUNICATOR_INDEX.Value` in the `Initialize` call stays as it is. I'm only touching the format argument, where `{0:d}` formats any integral value.

One behavioural edge needs thought. The sender casts sit before the `try` in each handler. If a sender were ever something other than a `LeaChannelModeEnumElement`, the cast would throw `InvalidCastException` before the handler body ran. Without the cast, the handler just runs. The only subscriptions here are on `OBJ`, which is probably of that element type, so in practice nothing should change. Still, I should confirm the declared type of `OBJ` and make sure nothing else attaches these handlers. The `(ushort)` removal also relies on `CHANNEL_NUMBER.Value` already being an unsigned integral type. The comment about "any ushort channel number" suggests it is, but I'll check the input's declaration. If it were wider or signed, the formatted text for out-of-range values could differ.

Nothing outside this method set should need to change. `VALUEID` is local to `INITIALIZE_OnPush_1`, and the delegate locals are local to `FunctionMain`. The `SourceCodeLine` markers and the comments about the 64-character bound and the "/amp/channels/3/inputSelector/mode" example stay accurate.

For a test, pushing INITIALIZE with `CHANNEL_NUMBER` set to 3 should pass exactly "/amp/channels/3/inputSelector/mode" to `OBJ.Initialize` along with the communicator index. The largest channel number should still produce a path that fits in 64 characters. After `FunctionMain`, raising `Initialized` and `ValueUpdated` on `OBJ` should invoke each handler once, and `SETELEMENTTYPE` should still be driven from `OBJ.IsControlElement` after initialization.